The fee upload form has two problems. It can fail with a cross-thread error when it sets the progress bar maximum or closes the dialog from the background upload. And if the last fee in the list is an ignorable one (validFlag "N"), the valid fees still queued before it are never uploaded. Every valid fee must be uploaded, and the form must close cleanly.

The upload loop runs inside the background worker, since it calls worker.ReportProgress. Yet it sets pbFee.Maximum and this.DialogResult directly on that worker thread. WinForms controls must be touched on the UI thread, so I marshal both through this.Invoke with a MethodInvoker. The Thread.Sleep before closing stays on the worker, which is fine.

The data bug is in how "N" rows are skipped. Today they report progress and `continue`, so they also skip the batch check, (i + 1) % singleCount == 0 || i+1 == ja.Count. When the final row is "N", the i+1 == ja.Count trigger never fires, and anything left in qm is silently dropped. I keep the skip for "N" rows except when it is the last row and qm holds pending fees. In that case it falls through to the upload, and I guard qm.Add so the "N" row itself is never queued. If every remaining row is "N", qm is empty and we still skip, so there is no empty upload call. An "N" row that lands on a singleCount boundary mid-list still skips, and its partial batch carries into the next one, as before.

I still need to check whether the upload block reports progress for i too. If it does, the final "N" row would report twice. Tests should cover: a last "N" row with pending fees (all fees uploaded), an all-"N" list (no upload), and that setting the maximum and closing raise no cross-thread exception.